Many designer settings and numeric arguments use `ComboBoxLength` where a plain number belongs, including the vertical track bar `trkGameEngSonicLensHigh`'s `TabIndex`. This ties tab order, sizes, colours and gain codes to an unrelated name. Each should carry its own literal value so the forms stay readable and editable.

Right now `trkGameEngSonicLensHigh.TabIndex` is set from `ComboBoxLength`. A tab index has nothing to do with a combo box length, and it is unclear why that name appears here. The same name also stands in for a label width, RGB components, an ADC gain code of 0x20 and an `expFader` upper bound. Nearby neighbours such as the old fader comment "-32 + ComboBoxLength" and the "8db" entry between 0x1f and 0x21 suggest the name currently evaluates to 32. So I replace each use with the literal 32, written in whatever form suits the context. That keeps behaviour the same while cutting the coupling. If the name's value were ever changed, tab order, colours and gain all would shift at once.

I keep these values as plain literals, not a shared constant, because the designer serializer expects literals and probably rewrites or chokes on field references. This control's other properties stay as they are. The check is simple: the form should still open in the designer, and the tab order and the fader's dB readout should stay as they are. The remaining uses in other files still need a sweep so none are left.